When I reopen the options drop-down on one of the cable assembly type parameters after closing it once, pressing Escape no longer puts back the values I had. The undo snapshot should be taken fresh each time the drop-down opens, so Escape always restores the state from when the menu was opened.

Right now the menu builder fills m_old_options from PersistentData once, while it builds the drop-down. Menu_LoftOptionsClosed clears that list when the drop-down closes. If the same menu item is opened again, the list is empty, so the Escape handler has nothing to restore. The cause is that the snapshot is tied to building the menu and not to opening it. I'll hook DropDownOpening and rebuild m_old_options from PersistentData there. I'll do it in a named handler, Menu_LoftOptionsOpening, next to the Closed handler. I'm leaving the initial fill during construction in place, and it is harmless.

The sibling parameters for material type, element release, cladding distribution, panel type, bar type and 2D result layers get the same fix. Where those already copy values into their snapshots, they keep copying. Here the items are added as they are. I allocate a new list and don't reuse the cleared one, to avoid aliasing. A test should open the menu, close it, reopen it, change a value, press Escape, and check that the value at reopen comes back.